Five client test classes that run forms against the built server each carry their own copy of the same setup: pointing the client at the server's port, logging in as the factory admin, setting branch 1 and turning off ticket printing. They also carry their own reflection helpers for reaching a form's private fields and handlers. The copies have already drifted: only the purchases and receivables tests can find a field declared on an inherited form class. Each class also logs in separately. The server refuses several logins in a row, so running the classes together is fragile. I want one shared setup that logs in once per server and one field helper that every class uses.

Today ClienteCuentasTests implements IClassFixture(Of ServidorDelPanel) itself. It keeps its own Shared sesion and puertoSesion and logs in whenever the port changes. Because those fields are Shared per class, every test class does its own login against the same server. The other four classes repeat this line for line, which produces the run of logins the server pushes back on. This class's Campo walks up BaseType until it finds the field, because CompraForm's controls live on DocumentoCompraForm. The others look only at the concrete type. I am moving the fixture, the session cache and the walking Campo into one MustInherit base. Every derived class then shares a single Shared sesion, so there is one login per server. The base gets an optional enCaja argument, because the branch and no-printing settings only suit till screens. All five classes pass True, so they keep today's state.

The base's Llamar returns Object and searches only the concrete type, which fits the other classes. This class needs its own Llamar to keep walking base types with DeclaredOnly, so that inherited handlers are found. I keep it here and mark it Shadows, since it has the same signature as the base Function. Campo in the base still assumes the field exists somewhere up the chain. A test should check that all five classes pass in one run against one server without the login being refused, and that the CompraForm cases still reach their inherited fields and handlers.